When a user downloads a document, the name the browser offers is not the document's real file name. It probably carries stored path parts or an internal name. The suggested name should be the plain original file name from the record.

Right now the Content-Disposition header is built from sNombreArchivo. The same variable is split on '.' to decide between inline PDF and attachment and to pick the content type. Whatever sNombreArchivo holds goes straight into the filename the browser sees. The record's ArchivoNombre column is the name the user expects. It may include directory parts, so I take its last segment with Path.GetFileName instead of reusing sNombreArchivo. I keep the extension logic on sNombreArchivo so the inline-versus-attachment choice and ContentTypeSegunFormato behave as before. The sibling download page needs the same fix against Fila["ArchivoNombre"], and I keep its quoted form there.

This file uses Path unqualified, so I need to check that System.IO is imported. If ArchivoNombre is DBNull, ToString gives an empty string and the header gets an empty filename. That case is worth a look. A test should store a record whose ArchivoNombre contains a directory prefix. It should then assert that the header's filename is only the final name, and that a PDF still has no "attachment; " prefix.